The licensing library's state enum has renamed its members, so the license health check in the job monitor no longer builds against it. It needs to use the current state names while each state keeps its existing health result and log severity, so that monitoring keeps working.

The monitor switches on `ClientLicenseChecker.Instance.LicenseInfo.State`. `GracePeriod` logs a Warning with event id 1003 and returns false. `Expired` logs an Error and returns false. `OK` returns true. The default branch fails the check at Critical level. The old member names no longer exist in `LicenseState`, which now offers `InGracePeriod`, `InvalidPeriod` and `Valid`. The same rename is happening elsewhere: the upload path compares against `Valid` and `InGracePeriod`, and `LicenseRequestStatus` and `CalAvailability` get renamed members too. So this is a mechanical mapping onto the new names, not a change in behaviour.

I am keeping the mapping one-to-one and leaving the messages, event ids, results and the default branch alone. I could fold cases together or let the default absorb the renamed ones, but that would quietly change the log severity. One thing still needs a look: whether the library added states with no old equivalent. Those now fall into the Critical default, which may or may not be right. A test should check that each of the three named states gives the expected result and trace level, and that an unlisted value reaches the default branch.